When loading classic mods fails, the mod list is emptied but the grid keeps showing the previous game's rows, so what the user sees no longer matches the data. Separately, reopening the game-select menu leaks the old menu and its item images.

The classic-mod reload clears _classicMods before calling LoadMods. If LoadMods throws, the catch shows a message and returns, but dataGridView still holds the old rows. Any action on those rows would then refer to mods the list no longer has. I could avoid clearing the list until loading succeeds, but the existing comment makes clearing up front deliberate. So the simpler fix is to also clear dataGridView.Rows in the catch, before the MessageBox, so both stay empty together. I'll update the comment to match. A test should make loading throw and check that the grid has no rows afterwards.

In the game menu handler, an existing _gameSelectMenu is closed and set to null but never disposed. Its item images are probably bitmaps made per item, so they leak on every reopen. I'll dispose each item's Image, then the menu itself, before nulling the field.